The beneficiary/POA report tests leave two paths unchecked. A user logged in as a sub-branch head office (a branch id, a sub-HO flag and a list of sub-branches) running the personal POA transaction report has no test. Nor does the demat beneficiary report when it is narrowed to a chosen exchange and ISIN list. Both paths should return the expected rows, and regressions there should be caught.

The existing personal POA test only logs in with the default Db.Login() session. That leaves the branch-scoping path that gcBranchid, gnSubho and gaSubbranchho drive in getPersonalPoatransaction unexercised. I plan to reuse the same fixture and date range with a fresh login set to branch "#01" and gnSubho = 1. The sub-branch list will be { "D1", "" }, with the trailing empty entry left in on purpose because it is probably a shape the real session produces. I will assert a row count of 2. Checking the count rather than individual rows should be enough to show that the sub-branch filter neither drops the fixture rows nor fails on the empty element. I still need to confirm that the "#01" prefix form matches how the query builds its branch condition.

For getDematbentransaction the current cases pass an empty exchange and ISIN with the second flag at 1. I will add a case with that flag at 0, exchange "'NSE'" and ISIN "'INE1'", both already quoted as the method seems to expect for an IN-style list. The assertion uses Rowkeys on TYPEOFTRANASCTION and QUANTITY and expects exactly DEMAT|15 and DEMAT|7, in that order. That fixes both the filter and the ordering. Each case gets its own Db.Login() so session state from the earlier asserts cannot leak in.